The scroll menu scripts are hard to read because many locals and parameters have placeholder names. Examples are `retVal` for the snap point handed to `GetCurrentObject`, `temp` and `game_object` for the car item under the snap point, `_transform` for a remembered position, and `useless` for a SmoothDamp velocity. A reader has to trace each one back to learn what it holds. I want these renamed across the car, character, credit, horizontal and vertical scrolls so each name says what the value is. Behaviour must stay exactly the same, since this only tidies the code.

In the car scroll, `GetCurrentObject(GameObject retVal)` takes whatever `GetClosestSnapPoint` in the base `HorizontalScroll<T>` picked. It reads the parent's name through `BellariaUtils.ParseNumber`, subtracts one to index `PlayerProgression.Vehicles`, and looks for `UpgradeGraphics` under that parent to set `GameInfo.CarPrefab`. The name `retVal` only makes sense inside the base method, where it really is the return value. Once passed along as a parameter it is a snap point, so I'll call it `snapPoint`. The two methods that check the bought state fetch `closestSnapPoint.transform.parent.gameObject` into `game_object`, and that object is the car item carrying `CarItem`, so `carObject` fits. In the method that snaps to a given item, `temp` is the cast `CarItem`, so `car` is enough.

Renaming the parameter in the car scroll alone would leave it disagreeing with the virtual it overrides. C# doesn't require override parameter names to match, but named-argument callers would see different names depending on the static type. So I'll rename the base virtual and the character scroll override to `snapPoint` as well. Inside `GetClosestSnapPoint` the local `retVal` becomes `closest`, which is what the loop picks: the snap point with the smallest distance, or null for an empty list. I'm keeping these as renames and not pulling the repeated bought-state block into a shared helper. The two copies do differ, since one goes on to refresh `showCarSetting`. Merging them would turn a naming cleanup into a behaviour-adjacent refactor.

The credit scroll has the same problem. `temp` is the pack item being reused or cloned, so it becomes `item`. `_transform` is a `Vector3` with a misleading name. It holds the last placed position, which each clone advances by 2.8 on x, so it becomes `lastPosition`. The vertical scroll's `useless` is in fact the velocity that `Vector3.SmoothDamp` updates by ref between frames. It matters, so it becomes `snapVelocity`. It has to stay a field and not turn into a local, or the damping would restart every frame.

The edge cases are about nothing drifting during the renames. `GetClosestSnapPoint` can still hand null to `GetCurrentObject`, and the car and character overrides still dereference it as before; I'm not changing that here. The reset of the credit scroll's position to (-4.25, 0, -1) must keep writing to the renamed field, as must every clone placement. The ref argument must stay the same field in both the top and bottom snap branches. String coroutine names like "ShowOrHideCarSetting" and the child names searched with `FindChild` are runtime strings, so they stay exactly as they are.

There is no new logic to test. The useful checks are that the project compiles and that the scrolls behave as before. Scrolling the car list should still set `GameInfo.CurrentVehicle` and `CarPrefab` for the centred car and toggle the settings panel only when the bought state changes. Credit packs should still lay out 2.8 units apart, with snap points added from the third pack on. The vertical scroll should still ease back to its top or bottom snap. It's probably worth checking that no other code uses named arguments with `retVal`.